The `EntryVersionAttributes` enum does not build. Its members are meant to carry the same numeric values as the matching `System.IO.FileAttributes` flags (ReadOnly, Hidden, System, Archive, Sparse, Compressed, Encrypted, NotContentIndexed), but the compiler rejects how those values are written today. The enum should compile again, and each member should keep exactly the bit value of its file-attribute counterpart, because callers rely on the two mapping one-to-one.

Each member of `EntryVersionAttributes` is set directly to a `global::System.IO.FileAttributes` member, such as `ReadOnly = global::System.IO.FileAttributes.ReadOnly`. C# requires an enum member's initializer to be a constant that converts implicitly to the enum's underlying type. One enum type does not convert implicitly to an integral type, so these lines fail to compile. The fix is an explicit `(int)` cast on each initializer. That keeps the values tied to the framework constants, so the mapping still reads clearly and cannot drift. I prefer this to hard-coding the hex values, which would lose that link.

The cast goes on every member that takes its value from `FileAttributes`: ReadOnly, Hidden, System, Archive, Sparse (from SparseFile), Compressed, Encrypted and NotContentIndexed. I still need to check the enum's declared underlying type. If it is not `int`, the casted constants must still fit and convert implicitly, which should hold because these flags are small positive values. I also need to look at the "All known attributes" member and anything after it. If it is built from the members above it, it probably compiles as is. If it references `FileAttributes` directly, it needs the same treatment. A test should check that each member's numeric value equals its `FileAttributes` counterpart, including Sparse against SparseFile, and that the combined member does not include NotContentIndexed.